The method that writes the client-side action table names its locals `cntrlList2` and `key2`, which hides that they hold a control's action map and its action types. The names should say what they hold, so the code reads clearly and is safer to maintain, with the same output.

The method loops over every registered control id and, for each one, reads the hashtable stored under ACTIONS. If that table is not null and not empty, it writes each entry as key, colon, value, putting a comma before every entry except the first. The local holding that table is called `cntrlList2` and the loop variable is `key2`. Both names read as copies of the outer `nextCntrl` and `key` rather than as "the actions of this control" and "an action type". I rename them to `actions` and `type`. Only the names change: the null check, the Count test, the comma handling and the appended text stay the same.

A plain rename is the right scope here. Nearby files get the same kind of cleanup, such as `num`, `c2`, `o2` and `go` becoming descriptive names. `type` is a contextual word in C#, not a reserved one, so it is fine as a local name. No behaviour changes, so existing output checks should still pass. A test worth having, if one is missing, pins down the exact string for a control with zero, one and two actions.